When exporting a diagram image, a failure while rendering or saving leaves the diagram stuck in its temporary export state: footnote visibility is not put back, and panels changed for the export are not restored. The user's view should always return to how it was, even when the export fails.

Right now the method records `diag.ShowFootnotes`, overrides it with `showFootnotes`, then calls `RenderBitmap` and passes the result to `savingFunc`. Only after that does it restore the footnote setting and call `Restore` on each entry in `previousPanelStates`. If `RenderBitmap` or `savingFunc` throws, for example because the file can't be written or the user's save callback fails, the cleanup is skipped. The diagram keeps the export's footnote setting and the altered panel layout.

I'll put the render and save inside a try and move both restores into a finally. That keeps the order: panels are still restored only after the save has been attempted. The exception still reaches the caller, so swallowing it with a catch would be wrong. The null check on `previousPanelStates` stays. A test should make `savingFunc` throw and then check that `ShowFootnotes` matches its original value, that each panel state was restored, and that the exception still propagates.